The navigation handler in this view model is cluttered with redundant casts. It casts generic GetValue<string>/GetValue<bool> results to their own type, and it casts a null argument to string in the cancel-button setup. Remove that noise without changing behaviour, so the code reads cleanly and static analysis stops flagging it.

In the navigation handler, when "title" is among the parameters, the code calls LoadBanner, then reads "title" through GetValue<string> and "check" through GetValue<bool>, wrapping each in a cast to the type the generic call already returns. The casts do nothing. The `(String)` one also mixes the BCL type name into otherwise keyword-style code. Later, in the dialog setup, `SetCancel("不绑定", null, (string)null)` casts the third argument. A null cast like that usually exists to choose between overloads. Before I drop it, I still need to check that SetCancel has no overload where a bare null would be ambiguous. If it does, the cast stays.

Removing the casts leaves types and runtime behaviour as they are. Title is assigned the same string. The check branch still controls the binding prompt. Cancel still has no action, and "去绑定" still calls GoBind. "check" is still read without a guard whenever "title" is present. That is outside this cleanup. Nothing here needs a new test. The key thing to pin down is that the project still compiles.